The larvae unit code hardcodes two game-balance values: a cap of 1000 on how many hatchery or expansion upgrade levels the affordability search will count, and a meat threshold of 3.33333e21 for the cocooning upgrade. These numbers should come from the project's shared constants instead, so the upgrade cap and cocooning cost stay consistent with the rest of the game and can be tuned in one place.

Right now both upgrade-level searches loop while upgradeLevels is below a literal 1000, calling CanAffordHatcheriesUpgradeLevels or CanAffordExpansionsUpgradeLevels for the next level. Cocooning availability compares GS.Meat.Count against a Quad cast of 3.33333e21, alongside the Count == 0 check and the requirement of at least four NEXUS energy units. These literals probably duplicate values defined elsewhere, and if one copy is changed the other silently diverges. So I point both loop bounds at Constants.MAX_POSSIBLE_UPGRADES and the meat comparison at Constants.COCOONING_COST, and I don't pass these values in as parameters or fields, because the rest of the code already reads shared game values through the static Constants class. No other file changes, so I need to confirm both members already exist there and that COCOONING_COST has a type that compares cleanly with Quad.

If MAX_POSSIBLE_UPGRADES is not exactly 1000, the cap on the returned level count moves with it, and the comment saying the search stops at 1000 levels becomes wrong. I should check that value and either fix the comment or confirm it still matches. The other cocooning conditions stay as they are. A test should pin down that the affordable-level count saturates at MAX_POSSIBLE_UPGRADES, and that cocooning becomes available at exactly COCOONING_COST meat but not one unit below it.